The user row details panel still calls the old TORRANOR data layer to list a user's groups, app spaces and commands, and to assign or unassign groups. The rest of the admin tool is moving to the DOX data layer; the selection window, for example, already reads node settings through it, and new view models for app spaces and type edits are built on it. This panel should load and change a user's assignments through the DOX layer too, so that it works with the same data as the rest of the tool. Its visible behaviour should stay the same.

Right now ucTORRANORUserRowDetails goes to DBLayerTORRANOR for everything it does. LoadAssignedGroups, LoadAssignedAppSpaces and LoadAssignedCommands each fetch a table for m_UserID, bind its DefaultView to a grid, and collapse the grid when the view is empty. The assign handler loops over the rows ticked in the selection dialog and calls AssignUser2TORRANORGroup once per row. The unassign handler does the same with UnAssignUser2TORRANORGroup. Both then call LoadAssigns, which reloads all three lists. The panel is the problem because it still uses the old layer while the selection window and the new app-space and type-edit view models use DBLayerDOX.

The fix is to switch each call to its DOX counterpart and change nothing else. SelectTORRANORGroupsFromUserID becomes SelectDOXGroupsFromUserID. The app-space and command selects keep their names on the new layer. The group assign and unassign calls become AssignUser2DOXGroup and UnAssignUser2DOXGroup. I am leaving the visibility logic and the per-row loop as they are. A bulk call or extra cleanup would go beyond a straight move to the new layer. The class name still says TORRANOR, but renaming it would also touch the XAML and everything that hosts the panel, so that belongs in a separate step.

I still need to check that the DOX selects return the same column names the grids bind to, probably including ID, which the loops read with CInt(dr("ID")). I also need to check that the DOX assign methods take the same (userID, groupID) order. Other pieces of the tool that still use DBLayerTORRANOR probably need the same switch. A test should load a user with groups, app spaces and commands and confirm that each grid shows the DOX rows and collapses when a list is empty. It should then assign and unassign a group and confirm that the change reaches the DOX tables and that all three lists refresh.